The face recognition helper creates a new HttpClient, carrying the API key header, for every recognize request and never disposes it. Each photo upload therefore leaves a client and its underlying connection resources behind until garbage collection happens to reclaim them. In a long-running API that handles many incident photos, this accumulation can exhaust connections and degrade the service. The recognize call should release its client once the request finishes, whether it succeeds, returns an error status, or throws, without changing the results callers currently receive.

Right now `CreateClient` builds a fresh `HttpClient`, adds the `x-api-key` header from `_apiKey`, and returns it. Its own comment admits the client is never disposed. The recognize method stores that client in a local, posts the multipart `content` to `{_baseUrl}/recognize`, logs the status, calls `EnsureSuccessStatusCode`, and returns the response body as a string. Any failure falls to the outer catch, which returns null. Nothing ever releases the client, so each call leaves one behind.

The smallest fix that keeps `CreateClient` as it is would be to wrap the client's use in a `using` block inside the recognize method and update the comment on `CreateClient` to say the caller disposes it. A single shared client would avoid creating one per call. However, the key is applied through `DefaultRequestHeaders` inside the factory method, so sharing a client would change how headers are set and how the helper is built, which is a larger change than this needs. Because the `using` scope covers the whole request and the `ReadAsStringAsync` call, the body is read before disposal. An early `return`, or an exception from `EnsureSuccessStatusCode` or `PostAsync`, still disposes the client before control reaches the catch. The logging, return values and null-on-failure behaviour stay the same.

Once the comment on `CreateClient` says the caller disposes the client, every other method in this helper that calls it needs a look. Each one probably should get the same treatment, or it will contradict the comment. For tests, I would check that a successful response still returns the JSON body and a failing status still returns null. I would also check that repeated calls complete normally and do not build up open connections.